The scene node that wraps a WPF UIElement3D has fallen behind the base scene-node infrastructure. That infrastructure has reworked how it watches WPF dependency properties such as Transform, Visibility and the element's Model, and how it picks up the DX attribute collection. This node still uses the old registration calls and no longer fits the base API. Separately, when it collects renderable objects, it stores its custom rendering queue in the opaque-objects slot, so custom-rendered content is probably handled as ordinary opaque objects. The node should follow the current base API and keep its custom queue where it belongs.

In its constructor the UIElement3D node builds an array of DependencyPropertyInfo entries. Each entry pairs a property with an owner type, the SceneNodeDirtyFlags to raise, and a callback. Visual3D.TransformProperty maps to TransformChanged and OnTransformChange. UIElement3D.VisibilityProperty maps to ChildAdded | ChildRemoved and OnVisibilityChanged. It passes the array to RegisterDependencyProperties. When WpfModelPropertyAccessor reports the model property as supported and non-null, it also registers that property with ChildChanged and OnModelSourcePropertyChanged. Last, it calls LookForDependencyProperties. The base class now describes these as dependency-property-changed-manager operations, and it takes a WpfDependencyPropertyWithSceneNodeChange descriptor. Before I rename anything, I need to confirm in the base class that the new constructor keeps the same argument order.

I will not add a shim that keeps the old names. I will move to InitializeDependencyPropertyChangedManager for the initial set and AddDependencyPropertyChangedManagerProperty for the conditional model property. The old LookForDependencyProperties becomes HandleDXAttributeCollectionProperty, which is probably the same step under a clearer name. I still need to check that in the base class. The flags, callbacks and registration order stay as they are, so Transform and Visibility are set up before the optional Model property. The accessor returns ModelUIElement3D.ModelProperty, so the guard probably always passes. Keeping the guard costs nothing.

CollectRenderableObjects assigns GetCustomRenderingQueue() to _renderableOpaqueObjects. That looks like a mix-up, because the result is a custom queue and not an opaque list. I will assign it to _customRenderingQueue instead. I also need to check whether anything else in this class still expects _renderableOpaqueObjects to hold that queue. A test should pin down three things. Changing Transform raises TransformChanged. Toggling Visibility raises the child added and removed flags. Changing Model on a ModelUIElement3D raises ChildChanged. A fourth check is that after CollectRenderableObjects the custom queue is populated and the opaque list does not contain those objects.